Citizens cannot use public transport yet. A citizen instance can only be sent to a building's door. Even when a path has been found for it, it ignores the path and walks in a straight line across the map. Buses now run along their lines and board whoever is waiting at a stop, but nobody ever gets there to wait. Citizens should be able to head for a line's stop, follow the found walking route there, and wait at the stop until a bus collects them. Trips to buildings should keep ending as before.

Today `StartPathFind` in HumanAI always reads `m_targetBuilding` as a building. It looks up the building's info and door and sends the citizen there. `ArriveAtTarget` always returns true, so reaching the target releases the instance. `SimulationStep` only looks at `m_targetPos` and steps straight toward it. The positional overload of `StartPathFind` does store `m_path`, but nothing reads it afterwards. It also leaves `m_pathPositionIndex` and `m_lastPathOffset` untouched, so a reused instance could start from stale values. The bus side expects citizens at a stop node, listed in the node's `m_targetCitizens` and flagged as waiting. No citizen can currently reach that state.

For stops, I reuse `m_targetBuilding` to hold a node index and mark it with the `TargetIsNode` flag. This keeps a second target field off the instance. When the flag is set, `StartPathFind` goes straight to the positional overload, from the last frame position to the node's `m_position`. It skips the building and door lookup, which would be wrong for a node index. In that overload I reset `m_pathPositionIndex` to 0 and seed `m_lastPathOffset` from `startPosA.m_offset`. This way, following the path starts at its first position and does not carry over leftovers.

Arrival at a stop must not end the trip. `ArriveAtTarget` sets `WaitingTransport` and returns false, so the instance stays standing at the stop and `BusAI` can find it. The bus then releases the instance when it boards the citizen. Building targets still return true, as before.

Movement is the bigger change. If `m_path` is set and its flags show neither ready nor failed, the citizen stands still with zero velocity and the step returns early. That is better than walking off toward `m_targetPos` while the route is still being worked out. Once the path is ready, I first call `MoveAlongPath` with zero distance to get the current path point. Only if the citizen is within `m_walkSpeed` of that point (XZ length) do I advance it by `m_walkSpeed` and take the next point. That point becomes the steering target. If the path ends or has failed, I release it, clear `m_path`, and let the existing straight-line walk finish the way to `m_targetPos`, the end position stored by the overload. I considered releasing the instance on a failed path, as `VehicleAI` now does for vehicles. I prefer the straight-line fallback because it keeps today's behaviour as the worst case instead of making citizens vanish.

One edge case: on reaching a path point, the existing "close enough" branch would call `ArriveAtTarget` at every waypoint. So while the citizen is still on its path, that branch snaps the position, zeroes the velocity and returns without arriving. Arrival only fires at the final target. A stop whose node has been removed, or a `TargetIsNode` target left over after a line changes, probably needs a look in the code that assigns these targets. That code also has to add the instance to the node's `m_targetCitizens` list, which I still need to confirm elsewhere.

A test should pin down several things. A citizen with a pending path does not move. With a ready path, it reaches the stop through the path's points rather than in a straight line. A failed path falls back to walking straight to the target. At a stop node, the instance stays alive with `WaitingTransport` set, and the next bus at that stop releases it and counts it as a passenger. A building trip still ends with the instance released at the door.